The midnight-calculation backup test waits an extra minute before its program process fires. That pads the test's runtime for no apparent reason and makes the suite slower. It should schedule the process to start at the next minute boundary, like other server-run tests probably do.

The test TheMidnightCalculationDeletesOldAutomaticBackupsAndBacksUpIntoTheAutomaticBackupFolder inserts scale 0, a mix, and a program process whose starttime is stored as the ticks of a start time of day. That start is computed as ServerRunTests.NextMinute() plus one more minute. So the test waits through an extra full minute before the midnight calculation runs and the backup can be checked. Nothing else in the setup seems to need that extra lead time; the inserts are quick.

I'll drop the extra minute and use NextMinute() directly. I'm not changing how NextMinute works, since other tests probably rely on it as it is. One edge case is still worth a look. If NextMinute lands very close to the present moment, the server has to be running and have the row loaded before that minute ticks over. I should confirm NextMinute leaves enough margin for that. The test should still show that old automatic backups are deleted and a new backup lands in the automatic backup folder.